On Mono, when a bound list becomes empty (for example, moving from a participant with a termination to one with none), the bound controls keep showing the previous record's values. The combo box keeps its selection, the date stays filled, and labels keep their text. Under .NET they go blank when there is no current record. Mono should match that, so users are not shown stale data that belongs to someone else.

This is a Binding subclass whose constructor already works around Mono quirks. It restores FormattingEnabled and sets DataSourceNullValue to Nothing. Nothing in it reacts when the underlying list empties, and on Mono the control keeps whatever the last record pushed. The simplest hook is the BindingSource's ListChanged event, subscribed in the constructor when DataSource is a BindingSource. In the handler I return early unless Count is zero and Control is set. Otherwise I push Nothing into the bound property through TypeDescriptor, which covers text, dates and labels alike. SelectedValue on a ListControl is the exception, because Mono's setter rejects Nothing, so there I set SelectedIndex to -1 instead.

The date picker may also need to redraw itself when its format switches. Mono's picker does not repaint on a format-only change, and that belongs in the picker. A test should move from Mateo to Elena and check several things. The BindingSource count should be 0, the reason combo's SelectedIndex -1, the effective date's NullableOffset Nothing, and the staff label empty.